The RFID scanner setup logs the scan power with a needlessly convoluted expression: it calls ToString on a value from GetRFIDScanRange before parsing it. Readers trip over this noise. As part of a cleanup of redundant casts and conversions in the Android code, the log line should read plainly and log the same text as before.

In the RFID scan setup, the code sets rfidReader.ReadPower from int.Parse of GetRFIDScanRange(). The next line logs "RFID Scan POWER-" plus the same value, but it wraps the call in an extra ToString() and extra parentheses before parsing it again. It takes ReadPower from int.Parse directly, so the value is probably already a string, which makes the inner ToString a no-op. If so, dropping it changes nothing. I'm keeping the change that narrow.

One option is to log the ReadPower that was just set, or parse once into a local. That would change behaviour in a small way, though: ReadPower might be clamped, and a local would call GetRFIDScanRange only once instead of twice. So I'm not doing either here. A non-numeric range still throws at the first parse, before the log line runs, and the catch handles it as before. Testing should only confirm that the logged text stays "RFID Scan POWER-" followed by the parsed number.